The GUI scripts that display the best score build their "BEST: <number>" label through a helper from the Boo runtime. This ties the project to that runtime library for ordinary string joining. Wanted: the label text appears as before, but the scripts no longer depend on the Boo runtime.

In the `besties` class, the GUI method scales `GUI.matrix` to the native resolution and draws a box. The box content is built with `Boo.Lang.Runtime.RuntimeServices.op_Addition("BEST: ", this.highscore)`. That call only joins a string with the highscore value, something plain C# string concatenation already does. Keeping it forces a reference to the Boo runtime assembly. Here the call is written out with its full namespace, so no `using` directive needs to go. In the sibling scripts `BestScoreGui` and `ScoreGui`, the `using Boo.Lang.Runtime;` line goes too.

I replace the call with `"BEST: " + this.highscore`. C# turns the integer into its normal text form, so the label still reads like "BEST: 20". The rect and matrix code stay as they are. I could keep a wrapper helper, but that adds nothing over the built-in operator. A quick check should confirm the box still shows "BEST: " followed by the current highscore. The project should also build without the Boo runtime reference, once the other scripts are checked for remaining uses.